The generated NSX Policy API clients wrap every path and query value in an explicit object cast before building a `PathParameter` or `QueryParameter`. Some files write the cast as `(object)`, others as `(Object)` or `(object) ` with a space. The cast adds noise to long lines, is spelled inconsistently across files, and hides which calls differ in meaningful ways. I'd like these calls to pass the values directly, with the same style in every affected API class. The requests sent must stay exactly as they are: same names, same values, same omission of null optional parameters.

Each endpoint method in this class builds its request the same way. It adds the four path values ("org-id", "project-id", "vpc-id", "subnet-id") to `PathParameters2`. It then adds each optional query value to `QueryParameters2` only when it is non-null, using "form" style and `true` as the last argument. Every one of those constructor calls casts its value to `object` first. For the subnet listing methods the query values are cursor, enforcement_point_path, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. The last method here has only enforcement_point_path and source.

The casts carry no meaning that I can find. The value parameter of these constructors is probably typed `object`, so passing a string, a nullable bool or a nullable unsigned page size converts implicitly. The explicit cast produces the same boxed value. For a nullable that already passed the `!= null` guard, boxing gives the underlying value either way, so the query string should not change. What the casts do cost is readability. In one sibling file three path additions sit on a single line and are hard to scan. The spelling also drifts between `(object)`, `(Object)` and `(object) `, which suggests the casts were never deliberate.

I want to remove the cast and keep everything else in place. I considered a helper that adds a path or query parameter from a name and value, because the repetition invites one. I am not doing that. It would change the structure of dozens of generated-style methods, and the small gain doesn't justify it. It would also make this edit harder to check than a purely mechanical one. I am also leaving the null checks, the "form" style, the flag values and the parameter names exactly as they are, since the comments next to them explain behaviour that callers rely on. Examples are that an empty string is still sent, that zero page size is sent as given, and that "segments-id" differs from "segment-id".

The one edge case I need to check is overload resolution. If `PathParameter` or `QueryParameter` has another constructor whose value parameter is `string` or a generic type, dropping the cast could bind some calls to a different overload. That overload might format values differently, for example booleans or collections like included_fields. I still need to look at those constructors before relying on this. If only the `object` overload exists, the change compiles to the same thing. The same check covers the portId, tier1Id and segmentsId values in the other API classes.

The same edit goes into every API class that builds these parameters: the port-level VPC calls, the tier-1 segment calls, and the segment BGP and TEP calls. That keeps the style uniform. I will search the whole bindings project for `(object)` and `(Object)` inside these constructor calls so that none are left behind.

For tests, the useful check is the outgoing request rather than the constructor call. Path placeholders should be filled from the same names, and null optional values should stay absent from the query. An empty string should still be sent. Booleans and the page size should serialise as they did before, for example sort_ascending and include_mark_for_delete_objects in form style. A test that compares the final request URL for one subnet listing call and one source-filtered call would catch any overload change.